Several names in the desktop app's code-behind no longer say what the code does. This slows down review and invites mistakes. The method that writes out a profile's configuration is named as if it were a download button's click handler. The mutex that serialises client updates is named as if it were a single-instance lock. The update download's progress callback uses a one-letter parameter `p`, and elsewhere in the app `p` means a profile. I want each name to state its purpose plainly. Behaviour, messages and the machine-wide update lock must stay exactly as they are.

`DownloadClick(Profile p)` is a public async method that returns `Task`. It takes a profile, returns early when `busy` or `preview` is set, then sets `busy` and re-renders. The name reads like a WPF event handler and suggests a download. I am renaming it to `ExportConfigAsync`, which names the action and follows the async suffix convention. The method is public, so callers elsewhere probably reference `DownloadClick`. I have to find and update every one, most likely button wiring in the page-building code, or the build breaks.

In the update routine, the local `instanceLock` wraps the `Global\ZaldeVia_Client_Update_v1` mutex. The comments already say it only stops two processes from preparing an update at the same time. "Instance" wrongly suggests it enforces one running app. I am renaming it to `updateLock` in three places: the `using`, the `WaitOne(0)` call, and the `ReleaseMutex` in the finally. The mutex name string must not change, because other processes synchronise on it. The abandoned-mutex handling stays as it is: it counts as locked and is released in the finally. The "another update is running" message stays as well.

The progress delegate handed to `UpdateNetwork.Download` takes `int p`. That is the same letter this file uses for a `Profile`, so a reader could take it for a profile. Renaming it to `percent` makes the `"正在下载更新 "+percent+"%"` text read correctly. I am renaming rather than restructuring because this is pure naming cleanup, and the other files get the same kind of tidy-up.

For verification, the project has to build with no leftover references to the old method name. A test or manual check should confirm that export still respects the `busy`/`preview` guard. It should also confirm that a second concurrent update still fails immediately, and that the download progress percentage still updates.